When the step that finishes the shards and counts duplicate keys fails in the keyed diff, the progress monitor thread is never told to stop, so the engine can hang. The raw AggregateException also escapes instead of a clear message. Failures in this step should end the monitor cleanly and be reported the same way as failures in the read step.

Today, after reading, the engine runs Parallel.ForEach over _workers to finish each shard and tally old and new duplicate keys. Only after that does it call monitorStop.Set() and monitor.Join(). If any worker throws, the ForEach rethrows an AggregateException and those two calls are skipped. The monitor thread then keeps waiting on an event that the surrounding code probably disposes as the exception unwinds. The caller also gets an aggregate exception instead of a readable error.

I'll wrap the ForEach in try/catch/finally. The finally always sets monitorStop and joins the monitor, so it shuts down on success and on failure alike. The catch turns the AggregateException into an InvalidOperationException that says 照合に失敗しました. It carries the inner message and keeps the inner exception as its cause, which probably matches how the read step reports errors. Only the first inner exception is surfaced, which is acceptable here. A test should make a shard step throw, then check that the call returns promptly with that wrapped exception and message and does not hang.